The scratch-off brush code has two problems. The comment on `brushWidth` gives a wrong worked example (200 × 10 / 2 = 1000) and does not say what `brushPercent` means or that the result is a radius. Also, asking for the scratched percentage fails when the main texture has not been set up yet. It should give a sensible value instead of throwing.

`brushWidth` returns `scratchSprite.width * brushPercent / 2f`. The comment above it reads as though `brushPercent` were a whole-number percent, and its example gives 1000. That misleads anyone tuning brush size. From the formula, the value is a fraction of the sprite width, probably set from the book's brushSize. The division by two makes the result a radius, not a width. I'll rewrite the comment to say that and use an example that fits the formula: 200 × 0.2 / 2 = 20. The code itself stays as it is. Renaming the property would be cleaner, but callers elsewhere probably depend on the name, so a correct comment is the low-risk fix.

`getScratchedPixelsInPercentage` calls `mainTex.GetPixels()` with no check. If it runs before `mainTex` is created, that throws. Returning 0 in that case fits the meaning: nothing has been scratched yet. A test should call the method with `mainTex` unset and expect 0, and should confirm that normal counting is unchanged once the texture exists.